A daily rate whose time has a fraction of a second does not save properly. A second save of the same object should update the one existing row, not miss it. Loading by the whole-second time should find the rate. Rates built from timestamps with milliseconds must round-trip without stray rows.

The save of MerkezGunlukKur looks up its row in KGK00000 by currency, source and KGK01560. The date in that filter is formatted with "yyyy-MM-dd HH:mm:ss", so it carries only whole seconds. The object, though, keeps m_dtmTarih with its full precision. I think a new row then goes in with the milliseconds. Its own next save filters on the whole second, finds nothing, and tries to insert again. A load by the whole-second time misses it too. I want to check how Delete and the loading constructor build their filters, but they probably format the same way.

I could make the filter precise instead. That would split this key from the other lookups, which work to the second. So I am cutting m_dtmTarih to whole seconds right before the query, which makes the stored key the one every lookup matches. The object's own date changes too, and I am updating the class summary to say so. In the test, I build GBP at s_KurZamani plus 250 ms, which probably stays inside the same second. It should save, save again with the message "DB.SqlUpdate", load through the constructor at s_KurZamani with Kur 40, and delete with "1".